Each data row accepts any payload time that is not negative, so a late or out-of-order server answer can overwrite newer state, for example a stale removal undoing a fresher update. A row should remember when its last accepted update happened and refuse anything older.

Today the row's CheckUpdateTime(long) forwards to DatabaseTools.CheckUpdateTime with a null record. That check only asks whether the time is at least zero. Nothing compares against what the row already holds, so any earlier payload passes. The DatabaseTools comment says the per-row comparison belongs in the base class (probably this one), so I am putting it here and not into the static helper, which knows nothing about the row. I will add a protected long for the last accepted time. CheckUpdateTime will then require updateTime >= that value as well as passing the helper's check. Being only a check, it must not move the stored time. A separate method will check and then record the time. Callers that apply a payload, and WorldMapDB.Remove, still need a look to decide which of the two they should use.

The comparison is inclusive, so a repeat of the same time still passes. The field starts at 0, so the first payload that is not negative is accepted. A rejected call must leave the stored time alone. Tests should cover these cases. An older time is refused. An equal time is accepted. A newer time is accepted and stored. A negative time is refused. A failed check-and-record leaves the previous time in place.